Three weapon problems need fixing. The hammer weapon records the rope's resting position from the ball, so any reset puts the rope in the ball's place. The mine layer's shots lose their upward tilt: the small random spread replaces the tilt instead of adding to it. Building the "cheShen_tanKe_1" body part gives back no component at all, while unknown names give a plain component. Each should behave as designed.

In Lunchui the setup reads both qiuOriginPos and shengziOriginPos from lunChuiQiu's localPosition. It is a plain copy slip, and the rope's value should come from lunChuiShengzi. In BuLeiQi the bullet first gets a world eulerAngles of -30 on x, and then localRotation is assigned a near-identity quaternion built from randomX and randomY. That assignment wipes out the tilt, so the bullet ends up close to no rotation, which is all the comment says of the quaternion. The tilt is also set in world space while the bullet still hangs under the car, so it ignores the car's heading. I'll set localEulerAngles and then multiply localRotation by the spread quaternion. With the random values scaled by 0.00001, that quaternion is close to no rotation, so composing it only nudges the -30 tilt rather than replacing it. I'll do this before the parent is cleared so the world pose still follows the car.

In WeaponFactory the "cheShen_tanKe_1" case just breaks and leaves weapon null. Callers probably expect a component for every slot, and unknown names already fall back to a plain CarComponent. So this case should return a new CarComponent too. A test should check that producing "cheShen_tanKe_1" gives exactly a CarComponent, next to the existing unknown-name check. Another useful check is that a mine's bullet keeps its -30 tilt relative to the car after firing.